The auto-update verification test builds its SquirrelHelper directly from a hand-made verifier and an UpdateManager, not from the configuration-and-factory path that AutoUpdateService uses for each update cycle. If the factory wiring drifts, for example by dropping the verifier or ignoring the feed location, the test still passes. The test should exercise the real construction path so that rejection of unsigned or wrongly signed packages is proven end to end.

Right now the test writes a RELEASES file into a temporary feed and builds a NugetPackageVerifier with the signature provider and the "VALNEVIK Technology Pty Ltd." signer-certificate provider. It then constructs SquirrelHelper itself with `false`, that verifier and `new UpdateManager(feed)`. The assertion is that DoUpdateIfAvailable throws ReleaseVerificationException. Because the test assembles the helper by hand, it only shows that the helper honours a verifier it is given. It does not show that the service's own loop hands one over. I want the helper to come from the same place the service gets it: a SquirrelHelperConfig with UpdatesLocation set to the feed and Verifier set to the same NugetPackageVerifier, passed to SquirrelHelperFactory.Create.

Once the test goes through the factory it no longer touches UpdateManager, so the Squirrel using can go. I still need to confirm that the factory respects UpdatesLocation and doesn't quietly fall back to a default feed. I also need to confirm it still disposes cleanly inside the using block, and that the install-root assumption in the comment still holds for whatever the factory builds. The assertion stays the same: an untrusted package in the feed must surface as ReleaseVerificationException from DoUpdateIfAvailable. If the factory ever stops attaching the verifier, that assertion should fail.